The test harness that launches the bridge under Mono cannot yet exercise two behaviours we want covered. It has no way to send a request carrying an Origin header, so there is no test that requests from a foreign web page are refused while local pages still work. It also always uses the standard netstat stub, so we cannot feed the port lookup trickier listings, such as another process's PID that contains the bridge's PID as a substring. Both need coverage to catch regressions.

Today `Bridge.Call` builds a `WebClient`, sets only the JSON content type, and either downloads or uploads against port 7779. The process launcher puts the `stubs` directory at the front of `PATH` and also points `LD_LIBRARY_PATH` at it, so every run gets whatever netstat lives in `stubs`. The program is about to refuse requests whose Origin header is not a loopback URI, and to match a LISTENING line only when it ends with the PID, not when the PID appears anywhere in it. The harness must be able to drive both.

For the Origin case, I add an optional third argument to `Call` and set the header only when it is non-null. Existing callers keep sending no Origin, so they still take the normal path. The tests can then check that "http://shop.example" gets `success` false with "Origin not allowed", and that "http://localhost:8080" still gets `success` true.

For netstat I don't want to edit the stub in `stubs`. start.sh probably relies on it, and changing it would alter what every run sees. Instead I put a `tests` directory in `PATH` ahead of `stubs`, so a netstat placed there shadows the standard one only for these runs. `LD_LIBRARY_PATH` stays pointed at `stubs`. The netstat script in `tests` still needs a look to confirm it exists, is executable, and prints a line whose PID only contains the bridge's PID. The port lookup should then pick the right line, and the test should be able to tell if it does not. I also update the class comment so the override is visible to anyone reading the harness.